When the order services hand out a new order number and a folder with that number already sits in the data's Orders folder, renewing the order number goes wrong. The folder move fails, yet the order already carries the new number and ID while its files stay at the old path. The order should instead take the next number the service offers, its folder should exist under that number, and the folder that was already there should be left untouched. The online ordering start-up test should cover this collision so it cannot come back.

Today the renewal asks the web service for an available order, then copies its DealerOrderNumber and OrderID into myOrder (and into the frames). Only after that does it build the new IOFPath under Orders and move the folder. If Directory.Move throws because the target exists, myOrder is left holding a number and a path that point at the folder already there, not at its own files. The method returns false. The online test in OrderOnlineTests only ever sees a free number, so it asserts LastOrderID + 1 and never reaches this path.

In the product, I move the folder before touching myOrder's number, ID or path, so a failed move changes nothing. The renewal then probably asks the service again, since the test expects the following number. I would rather skip a taken number than delete or merge whatever sits in that folder. It may be a real order someone left behind, so overwriting it is not acceptable.

In the test, just before accepting the terms of use, I create Orders/(LastOrderID + 1) with an empty iof.xml. Accepting the terms is probably where the number renewal happens, since the cart right after shows the service's number. That folder goes into a fourth slot of aCreated so the existing cleanup removes it with the others. I still need to check that the cleanup loops over every entry. Then I pin down three things: DealerOrderNumber equals LastOrderID + 2, the order's IOFPath exists as a directory, and the stray iof.xml is still in place. Together they show the collision was skipped, the real order landed somewhere valid, and nothing was clobbered. This relies on the fake server handing out consecutive numbers on each request, which I should confirm. The test's summary comment also needs a line about the renewed number.